Calling ShowDlg on the dialog does nothing, so callers never see it. It should open the dialog modally. If showing it fails, the error should be written to the Windows event log instead of escaping to the caller, so problems stay diagnosable.

ShowDlg currently has an empty body. Anything that relies on it to open the window gets no dialog and no error. The fix is to call ShowDialog from it. The dialog is probably hosted by something other than a normal WPF application, where an unhandled exception would be lost or would take down the host. So I wrap the call in a try/catch and write the exception text to the event log as an Error entry with event ID 234. For the event source and log names I reuse the window Title, which ends in " - Software update". I split it on '-' and take the part before as the source and the part after as the log, creating the source first if it does not exist.

The Title parsing has edge cases that still need a look:
- Any extra hyphen in the product name shifts what counts as the source and the log.
- A title with no hyphen makes the index lookup throw inside the catch.
- Both parts keep the spaces around the hyphen.
- CreateEventSource normally needs elevated rights.

A test should check that ShowDlg shows the window modally. It should also check that an exception during display produces an Error entry carrying the exception text, and is not rethrown.